The private nested classes that hold the P/Invoke declarations for the native Skia and GDI+ wrappers are all named `IL`. That name is cryptic and says nothing about their contents. Give them a conventional, self-describing name throughout the interop layer so the code is easier to read and maintain.

In NSkiaPath, the `[SuppressUnmanagedCodeSecurity]` private static class `IL` holds the DllImport declarations for both the 32-bit and 64-bit entry points, such as `NSkia_DeleteSkPath` and `NSkia_64_DeleteSkPath`. Callers pick one based on `Product.Uses32Bit`. The name `IL` is unclear and easy to confuse with intermediate language. Code-analysis guidance and common practice expect P/Invoke holders to be named `NativeMethods`, so I'm renaming it to that. I'm not restructuring into separate 32-bit and 64-bit classes, because that would go beyond a naming cleanup.

This is a pure rename. The DllImport attributes, the library names and the bitness dispatch stay exactly as they are. The class is private, so only the call sites inside this struct change. NSkiaPath is partial, though, and its other part calls `IL.` as well, so that part must be updated too. The same goes for NSkia, NGdiplusBitmap and NGdiplusBitmapData. A successful compile is the real test here, and the existing path and bitmap behaviour should stay unchanged.